Our pause-key handling polls keys by reading the high-order bit of GetKeyState, as the code comments say. In practice the code checks bit 0x80 of a byte-sized result, not the high bit of the 16-bit value Windows returns. That relies on undocumented bits to detect a held key. The pause-key watcher, key recording and IsKeyDown should all test the documented "key is down" bit.

The comments on IsKeyDown and the KeyStateGetter delegate describe the right rule: the high-order bit is set while the key is down. But the delegate returns a byte, and every check masks with 128. These are IsKeyDown, the lazy pressed_key query in the watcher thread, and the one used when recording a new combination. So we never look at the real high-order bit of GetKeyState's SHORT result. We read bit 7 of a truncated value, which is not the documented "down" flag. Detection works only if Windows happens to set that low bit as well. I want the check to follow the documentation rather than that accident.

The fix is to widen KeyStateGetter to short and mask with 0x8000 at all three call sites. I don't want to keep the byte and shift, because the truncation is the problem. Whatever binds NGetKeyState to GetKeyState probably needs its signature widened too; I'll check that. The tests fake key state through a held array, so it becomes short[], and a pressed key is short.MinValue, which is exactly 0x8000. A test should confirm that this value registers as pressed, for IsKeyDown, for triggering pause and for recording Ctrl+Q as two keys. Ideally it should also confirm that a value with only 0x80 set is no longer seen as down.